The native accessors in Module1 carry placeholder names that say nothing about what they return, such as GetModelScale, GetCurrentStartTime and IsRecordingFlag448. Tests and view models that call them are hard to read, and some names are wrong. GetCurrentStartTime, for example, actually returns a file length. Each accessor should be named for what it means, and every call site should use those names.

Today the helpers in Module1 read raw offsets and are named after those offsets or given vague labels. GetCurrentStartTime gets the player at model offset 176 and returns its long at offset 72, which is the file length. It returns 0 when no player is attached. GetModelScale is what the trimming test checks at 1.0 after trimming and at 0.0 after CancelTrimming, so it is really trimming progress. Other names follow the same pattern: GetModelTimeA/B, GetCurrentEndTime, IsPlayerActive, IsModelDirtyFlag, and GetPlayerField52/56/72/80. I am renaming each one after its meaning. The new names are GetFileLength, GetTrimmingProgress, GetPlayBeginPosition, GetPlayEndPosition, GetPlayPosition, IsPlaying, IsRepeatPlay, GetPlayerWidth, IsRecording and so on. I am not wrapping the old names in aliases, because two names for one offset keeps the confusion alive.

This is a pure rename. The offsets and behaviour stay the same, and that includes the zero returned for a missing player. The doc comment should say "length" instead of "start time". Every caller has to move in step: the view model properties and all the test files. Other callers probably exist and still need a search. The existing assertions already pin the values, such as 300000L for the file length and 1.0 and 0.0 for progress, so the tests only need the new names.